Serializing the Novar phase data breaks when a phase has no current-harmonics (HarI) data. The null array goes straight into the output. The packet should still be built with all later fields at their fixed offsets, with a clear "no data" value in the missing harmonic block.

The serializer writes THDI for each phase and then calls append_ByteArray with Phase1.HarI, Phase2.HarI and Phase3.HarI directly. The comment already says HarI must be exactly 9 bytes so that the later fields, such as the big-endian U50 values, stay at the right offsets. When a phase never had harmonics filled in, HarI is null. Depending on how append_ByteArray handles null, the build either throws or writes nothing, and writing nothing shifts every following field. The fix is to substitute a 9-byte block filled with 255 whenever HarI is null. I use 255 because it reads as "not available", and zeros would look like real measurements. I build a fresh array on each call so a shared buffer can't be mutated by accident.

This covers null only. A non-null HarI with the wrong length still passes through unchanged, so that case probably deserves a separate look. A test should serialize phases with null HarI and check two things: the three 9-byte blocks are all 0xFF, and the U50 values land at the same offsets as when real 9-byte HarI arrays are present.